Events synced with a generic UTC zone ("UTC", "GMT", "Zulu", "Etc/GMT" and similar) come back labelled as Europe/London. That zone follows British summer time, so such events can drift by an hour for half the year. Antarctica/Vostok is filed under the same Greenwich zone even though it is not on Greenwich time. Windows zone names such as "UTC+12" and some Russian zones also fail to turn back into proper region names. Time zone names should round-trip faithfully: UTC stays UTC, Vostok gets its real offset, and each Windows zone the code produces maps back to a sensible region name.

The two tables in this class do the conversion. `t2w` turns an upper-cased tz name into a Windows zone name, and `w2t` turns a Windows name back into a tz path. Today every generic UTC spelling in `t2w` (UNIVERSAL, UCT, UTC, GMT, ZULU, ETC/GMT) yields "GMT Standard Time". The comment beside them admits the result: a "UTC" event comes back from `w2t` as "Europe/London". `w2t` already has "UTC" mapped to itself, but nothing ever reaches that key. The real harm is that "GMT Standard Time" is the UK zone and has daylight saving, while UTC has none. So a summer-time instance of a UTC event can be an hour off once Outlook applies the Windows zone.

The fix is to point those six keys at the Windows zone "UTC", which has no daylight saving. That makes the existing `w2t["UTC"] = "UTC"` entry finally do its job. I could instead make `w2t` turn "GMT Standard Time" into "UTC". I reject that because that key probably also serves genuine London events, and sending those to UTC would break them. Going through the Windows "UTC" zone keeps the offset rules right as well as the name. ANTARCTICA/VOSTOK sits on "GMT Standard Time" in the same way, and that has nothing to do with its actual offset. I am moving it to "Central Asia Standard Time", the zone this table already uses for Asia/Almaty and Indian/Chagos.

The return direction has a related fault. `t2w` produces "UTC+12" for the South Pole, and the comment says it does so for McMurdo too. `w2t` then turns that into "Russia Time Zone 11", a Windows name rather than a slash path, and a Russian one at that. I am pointing it at "Etc/GMT-12". The Etc zones invert the sign, so GMT-12 means twelve hours ahead, which matches UTC+12. The keys "UTC+2" through "UTC+11" still yield Russia Time Zone names. I am rewording the comment so it describes that range exactly instead of claiming it for UTC+12.

The Russian Windows zones themselves also need keys of their own. The comment I am adding says `t2w` produces them, Samara among them. So I am giving "Russia Time Zone 3", "Russia Time Zone 10" and "Russia Time Zone 11" their region paths: Europe/Samara, Asia/Srednekolymsk and Asia/Kamchatka. I still need to check which `t2w` entries produce these names. I should also check whether any other Russia Time Zone value that `t2w` emits lacks a `w2t` key. These are indexer assignments, so an existing entry would be overwritten silently rather than raise an error. That is worth a glance too.

Other code consumes these Windows names. The VTIMEZONE builder compares an upper-cased Windows name against literal cases such as "RUSSIAN STANDARD TIME". I need to confirm it has a block for "UTC", or at least that its fallback gives sensible output. Until now it never received that value from these spellings. Any stored mapping state that holds "GMT Standard Time" for older UTC events will still carry that value. That still needs a look, but it is not something this table can fix.

A test should cover the round trip. "UTC" and "Etc/GMT" should go to the Windows "UTC" zone and come back as "UTC", never as "Europe/London". Antarctica/Vostok should map to "Central Asia Standard Time". Antarctica/South Pole should go to "UTC+12" and back to "Etc/GMT-12". "Russia Time Zone 3" should come back as "Europe/Samara". An end-to-end case should also check that a UTC event dated in summer keeps its hour after syncing to Outlook and back.